The Cosmos, space intro, creatures, magic fight and scenery scene scripts have no real scenes. Their objects are built only inside the tests, so the player cannot start them and try them by hand. They should be ordinary named scenes that both tests and the player load the same way.

Today the test host offers `Custom`, which calls `Fresh("Leaderboard-Landscape 1")`. It then swaps `Engine.SceneBuilder` for a lambda that runs the test's own build action, loads a dummy "test" scene, and puts `Scenes.Build` back. `Make` is the helper those lambdas use to create objects. Because the layouts live in test code, no one outside a test can reach them. I am moving each layout into the `Scenes` partial class as a named scene, built with its `Obj` helper. Tests then call `Fresh("Cosmos")`, `Fresh("SpaceIntro")` and so on. That leaves `Custom` and `Make` with no callers, so I drop them from `Host` rather than keep a second way to build scenes.

The builders only move; they should not change. One exception is the old space intro lambda, which also set a "day" skybox while the scene was being built. The test still asserts a null skybox after loading, so I need to check that `Fresh` or the scene load really clears it. The player now lets a frame pass after each send and toggle, through `Engine.Step`. The big-bang timing check has to absorb that frame, so its first wait drops from 2.98 to 2.96 seconds.